The export routines, and every other place that builds a path under the VALSAFEN data folder, write the folder as a backslash-separated literal such as "C:\VALSAFEN\DATA\". That spelling only resolves as a folder path on Windows; a runtime that splits paths on forward slashes probably reads it as one odd file name, so the text exports would be written to the wrong place or fail. The data folder path should be spelled with forward slashes everywhere it is built, so the same folder is used for every export and for file management.

Each export routine in frm_dataexport builds t_filename from the literal "C:\VALSAFEN\DATA\", the upper-cased file_procedurename and a fixed suffix: _TRANS10, _TRANSALL, _AVERAGES, _SUMMARY, _PEAKS, _BKGNDS, _OTIMES, _PKTIMES, _BKTIMES and _SDEVS, all ending in .TXT. Most of them check File.Exists on that name and ask for a second Yes before overwriting. All of them then call File.CreateText on it. The transient exports and the averages export call CreateText directly. The averages comment says the folder must already exist, because CreateText does not create it.

The cause is the separator, not the folder name. In a VB string a backslash is an ordinary character, so the literal reaches the runtime unchanged. Windows treats a backslash as a separator, but on a runtime that only splits on "/", "C:\VALSAFEN\DATA\NAME_PEAKS.TXT" probably becomes a single file name in the working directory. The Windows .NET APIs accept forward slashes as separators, so writing "C:/VALSAFEN/DATA/" should still reach the same folder there and also work elsewhere.

I am going to change the literal in place in each routine and leave the rest of each line alone. I considered a shared constant or Path.Combine. Path.Combine would be cleaner, but the other files build these paths in different ways. Some concatenate a drive string such as tempchan_str, driverstr, root or drv with "/VALSAFEN/DATA/". Others hold fragments in root_dir, target_dir, hold_dir, dirs or data_path, and one is the D: backup folder. Changing the separator in every literal keeps every path built the same way as now and only changes the separator. A refactor can come later.

The separator has to change in every file at once, or reads and writes will disagree about the name. The startup module runs Directory.Exists and MkDir on "C:/VALSAFEN/" and "C:/VALSAFEN/DATA". The configure form builds the .amvstd, .amvinf, .amvtr10 and .amvtrans names and reads VALSAFEN.CFG. File management has its own fragments, the OpenFileDialog InitialDirectory and the backup_dir on D:. All of these move to forward slashes with this change. The configure form still has a comment giving the example path C:\VALSAFEN\DATA\PROCEDURE1.amvstd, which I should update too.

One edge case needs a closer look. The file list strips root & dirs from each entry returned by GetFileSystemEntries with String.Replace. If the runtime hands entries back with backslashes on Windows, "C:/VALSAFEN/DATA/" will not match, and res_str will keep the full path. The later Replace of ".amvstd" and the page-number stripping would then produce wrong names. I need to check what separator those entries come back with on each platform. Comparing by Path.GetFileNameWithoutExtension would probably be more robust, but that is a separate change. A file_procedurename containing a slash now also has a different effect, though the text box limits the name.

A test should set file_procedurename and run one export of each kind. It should check that the .TXT file appears inside the DATA folder under the upper-cased name, not as a stray file in the working directory. It should also check that File.Exists finds that file on a second run, so the overwrite prompt still appears. Listing the folder should still show bare procedure names. Opening a procedure's transient data should still find the .amvtrans and .amvtr10 files the configure form wrote.